Several turn-loop tests each repeat the same five-step setup. It plays "ツミキ", steps one frame, drops the first part, waits for "draw", and then takes the second part that hangs on the crane. Each copy has to be kept in step with the others. One helper should set up this state so the tests only state what they check.

Right now, A_drop_on_nothing_is_a_mistake_after_3_5_s_and_without_concrete_the_game_is_over and A_pre_mistake_discards_the_hanging_part_and_hangs_the_earlier_one_again start the same way. Each calls Play("ツミキ") and Host.Step(frame), then Drop() and Until("draw"), and then reads PlayManager.GetNowParts() into a local called second. This is the same kind of duplication we are removing elsewhere. For example, the menu header setup is being pulled into ChoiceDialogTests.Header() so LabelTests can reuse it. I'll add a small private helper on TurnLoopTests that runs these steps in the same order and returns the hanging part. Both tests then call it.

I'll keep it as an instance method here and not move it into PlayScene. It depends on one specific stage, and only this class needs it for now. The order of the steps has to stay exactly the same, because the tests rely on the first part having been dropped and "draw" having been reached. The pre-mistake test calls PlayManager.GetPreParts() later, so that state must carry over unchanged. No new test is needed: the two existing tests should pass unchanged, and that shows the helper sets up the same state.